The image border painting code in the adornments namespace is nearly unreadable. Its per-paint state struct, skin cache struct, option flags, docked-item and inner-frame border slots, and a helper that opens a skin file all carry single-letter or two-letter names such as m.a, m.q, c.k, info.cf, BorderSlot.az and BorderOptions.b. The skin table is also filled by bare integer indices. Anyone fixing a layout bug has to decode these names first. I want every one of them given a descriptive name, with painting, caching and skin loading behaving exactly as before.

At present PaintFrame and PaintEdge carry a LayoutInfo named m. Its fields are single letters. a is the top of the current run and q the floor the bottom run may not go above. c through j are the eight slots. k holds the options, l and m the back and external colours, and o and p the widest corners. b and cg are the heights painted. The caller names its instance c, so code like c.c = BorderSlot.CornerLT shows the problem clearly. BorderTypeInfo is no better: c is the folder, cf the cached painter and b the mutex. Its setter is a() and AdornmentHelper's opener is also a(). The docked and inner-frame slots are at through ay and az through a6. The comments on these types already say what every letter except BorderOptions.a and the setter a() means, so the meaning is known and has only to be written into the names.

I will rename instead of adding wrapper properties or keeping aliases. These are internal types, so every user is inside the assembly, and a second layer of names would only add noise. The new names follow the existing comments. top and minTop replace a and q. upperHeight and bottomHeight replace b and cg. widestLeft and widestRight replace o and p. cornerLT, borderT, cornerRT, cornerLB, borderB, cornerRB, borderL and borderR replace c through j. options, backColor and externalColor replace k, l and m. On the cache side the names become folder, painter, mutex and SetPainter, and the opener becomes OpenSkinFile. The slots become DockTop, DockVertical, DockBottom, DockLeft, DockHorizontal and DockRight, then InnerCornerLT through InnerCornerRB and InnerBorderT, L, R and B. The options become Mask and KeepWidestCorners. The LayoutInfo parameter m and the local variables c become layout.

The static constructor assigns skins[3] to skins[19] by number. I will index with casts of the named ImageBorderType members: ArchShadow, ArchLine and ArchTab, then SolidThin through SolidPanel, then RoundedThin, RoundedTab and RoundedPanel. This only works if those members really have the values 3, 4, 5, 7 to 13 and 17 to 19. I must check the enum before relying on this, because a wrong name would silently send a type to the wrong resource folder. The comment that reads "Types 3 to 5" gets the same treatment.

The slot enum values and their flag bits stay as they are. Only the names change, so element.MeasureSlot and element.Draw see the same numbers. KeepWidestCorners is still set only when bBg is true. In the inner-frame path, InternalRectExtra still chooses the InnerBorder slots, and otherwise the horizontal and vertical dock slots are used. The mutex lookup in the paint path keeps its initialized and id != -1 guard.

Other code has to move along with this. The LayoutInfo, BorderTypeInfo, BorderOptions and BorderSlot declarations all change. AdornmentHelper.a becomes OpenSkinFile. The atlas test that asserts on BorderSlot.az and a6 must use the new names. AdornmentSource's b() and a() in the painter reader are probably worth renaming in the same pass, and a comment there still names c(path). I also need to search the assembly for other readers of these fields, for example code that reads widestLeft or bottomHeight after painting.

Nothing here should change behaviour, so the existing tests should pass once their names are updated. A useful extra test would check that each reused type, such as ArchTab or SolidPanel, still resolves to the Arch, Solid or Rounded folder. That would catch a wrong enum member in the new index expressions. Another test could paint a mask frame and compare the result with the current output.